The MADLY hardware parameters in the QQQ settings XML store upward and downward gains for ms1 and ms2. Those gains are read as integers, so a fractional gain such as a value with a decimal point is not loaded correctly. In that case the whole MADLY block probably falls back to zero. The gains should be read as decimal numbers, exactly as written in the file, whatever regional settings the machine uses. Offsets stay whole numbers. A missing or malformed gain should read as zero and should not disturb the other values.

Right now the MADLY loader reads every value under //QQQHWParams/MADLY with XmlHelper.GetNodeInt. That includes the four gain nodes: ms1 and ms2, upwards and downwards. Gains are naturally fractional. When a gain like 1.5 hits an integer reader, it probably either throws or gets truncated. If it throws, control lands in the catch block, which resets the parameters to zero, ms2.down.gain among them. So one fractional gain can wipe the offsets and every other gain along with it.

I'll add a small private static helper in this class that selects the node and parses its InnerText as a double. I'm not extending XmlHelper because that would touch a shared type for one caller. The helper uses NumberStyles.Float and CultureInfo.InvariantCulture. Without the invariant culture, a machine whose locale uses a comma decimal separator would misread "1.5". The helper uses TryParse and returns 0 when the node is missing or unparseable. A bad gain then yields zero for just that field instead of escaping to the catch and zeroing everything. That matches the catch's fallback value. The offsets are genuinely integral, so they keep using GetNodeInt, and the outer try/catch still covers them. This needs the System.Globalization using. I still need to confirm that the gain fields on the up/down structures are already double. If they are int, assigning a double won't compile and their declaration has to change too.

Tests should load XML with fractional gains and check the exact values. They should run the same parse under a comma-decimal culture and get the same result. They should check that a missing or non-numeric gain gives 0 while the offsets and other gains load normally. Integer-valued gains like "3" should still parse to 3.